Several spots in the order-entry control use roundabout temporaries that add nothing. When a new order is built, the card checkbox is turned into a "Y"/"N" string only to be compared back to "Y". The hurry flag wraps a boolean in a redundant "? true : false". The time-disabling loop copies each split value into a throwaway local. The cancel path builds a message string just to send it. The request is to tidy these so the code reads plainly, with no change in what gets sent, checked or disabled.

In the new-order path, `card` is set to "Y" or "N" from `chkCard.Checked` and then passed to `snNew` as `card == "Y"`. That is just `chkCard.Checked` again. No other use of `card` appears in the nearby lines, but I need to confirm that nothing later in that method reads it before I drop the local. If something does, the compiler will flag it. Passing `chkCard.Checked` directly gives `snNew` the same boolean.

When an order is loaded, `chkHurry.Checked` gets `o.CNT != null && o.CNT.IndexOf("즉") > -1 ? true : false`. The conditional operator binds looser than `&&`, so the whole conjunction is the condition, and the ternary just returns it. Dropping the `? true : false` is exact. The null short-circuit still runs before `IndexOf`, so a null `CNT` still leaves the box unchecked.

In the loop over `item.Val.Split(',')`, `tstr` only exists to be handed to `futil.STR.toInt`. Calling it on `strs[i]` directly is the same thing. Whatever `toInt` does with blanks or non-numbers stays as it is. In the cancel branch, `msg = "" + cancel` feeds only `Global.Client.writeUTF8`. Inlining `"" + cancel` keeps the same string conversion, so the bytes on the wire do not change. I considered calling `cancel.ToString()` instead, but concatenation also treats null differently. Here it cannot be null, yet keeping the same form is the least surprising choice. While I am on these lines I also remove the trailing whitespace.

None of this changes behaviour, so a test should pin that down. Creating a new order with the card box checked and unchecked should send the same `snNew` flag as before. Loading orders whose `CNT` is null, contains "즉", or does not contain it should set `chkHurry` accordingly. A comma-separated time list should disable the matching checkboxes. A cancel should still write the same message text to the client.